The installer project has no entry point, so it builds as nothing runnable and launching it does not show the setup wizard. The installer should start with the standard Windows Forms visual styles, open the setup wizard window, and keep it running until the user closes it.

The file sits in the Peldavex.Installer namespace. Its header comment describes a custom-drawn rotating 3D shield control driven by a timer, and the file also holds the setup wizard form. Nothing here starts the application. No static Main exists, so the executable has no place to begin and never opens SetupWizardForm. The fix is a small static Program class with an STAThread-marked Main. Windows Forms and its common dialogs need a single-threaded apartment. Main enables visual styles and then hands a new SetupWizardForm to Application.Run, so the message loop ends when the wizard closes.

I could put Main as a static method on the form itself. A separate Program class keeps the entry point apart from the UI and matches the usual WinForms layout. I am also updating the header comment so it mentions the entry point. The project settings still need a check that no other Main exists and that the startup object resolves, because two entry points would make the build ambiguous.